A few names in the plugin's data-access class are misspelled or misleading. The public method that returns Model Studio objects whose "5d IGNORE" norm is set to 1 has "Studio" spelled as "Stuido". In GetEstimateNoByObjectId, the dictionary is called "uid" even though it maps link ids to estimate numbers. A local list of resource children is spelled "Resurces". These names make the code harder to search and read. I want them corrected, with no change to behaviour, so the naming matches what each thing actually holds.

Right now GetExcludedModelStudioRootObjectIds calls GetIgnoredModelStuidoObjects, takes each object's idParentObject and drops zeros. The typo sits in a public method name, so anyone searching for "ModelStudio" misses it. I want to rename it to GetIgnoredModelStudioObjects and update that caller in the same edit. Because the method is public, I still need to search the rest of the project for other callers. Any caller left on the old name will break the build. I don't plan to keep the old name as an alias. That would preserve the typo and leave two entry points to maintain. If an outside consumer turns up, I'll reconsider.

In GetEstimateNoByObjectId, the local uidDict is keyed by obj5d.LinkId. Its value is norms.EstimateNo, or string.Empty when the estimate number is null or whitespace. Nothing in it is a UID, so estimateNoByLinkId describes it better. Every read and write of the variable, plus the return, has to move to the new name together. Both branches still write an entry for every linked object, so the empty-string case stays as it is.

In ExtendSelectionWithChildren, childrenResurcesObjects holds the non-work children, meaning those not named Constants.WORKS_ENTITY_NAME under a case-insensitive comparison. That variable is passed straight into the recursive call, so renaming it to childrenResourceObjects touches only the declaration and that one argument. All three renames leave logic, filters and return values alone. A test should therefore confirm that behaviour is unchanged. For a known dataset, the ignored-object list, the excluded root ids, the estimate-number dictionary (including empty-string entries) and the expanded child selection should match what the current code produces. Beyond that, the main check is that the whole solution compiles, which catches any reference to the old method name that I missed.